Two helpers in the XmlLib.FieldUtil code store their final result in a local variable only to return it on the next line. This adds noise without clarity. The helpers should return their computed values directly while behaving exactly as before.

The first helper reads year, month, day, hour, minute and second fields from the source object via FieldInfoUtil.GetValue. It builds a DateTime, stores it in printCreateTimeRes, and returns that. The second helper reverses bXmlLength when BitConverter.IsLittleEndian is false. It then converts the bytes with BitConverter.ToInt32 at offset 0, stores the result in nXMLByteLength, and returns it. In both cases the local is used only for the return, and the blank line before the return exists only because of it. Returning the expression directly reads better and keeps the methods short.

I'm not touching anything else, such as the field-name strings, the casts, or the endian check. Behaviour stays identical, including the exceptions. An invalid date still throws from the DateTime constructor, and a short byte array still throws from ToInt32. No callers need to change. Existing tests that check the built DateTime and the decoded length should still pass unchanged.